Related-content lookups miss or misreport links held inside block properties. When a page's block contains a content link, the nested ids come back without the naming format the caller asked for. The results should match how top-level links are reported. This matters because the connector lists related content as "id - name".

Today GetUsedContentIds walks block properties recursively by calling itself on each PropertyData inside BlockData.Property. It passes only sourceLanguage, so withName falls back to whatever the default is. The existing comment says outright that nested entries are always bare ids. Callers that ask for named output, such as GetRelatedContent returning strings like "20 - Contact teaser", therefore get inconsistent results for links inside blocks. Those results probably fail to match or merge with the named top-level entries.

The fix is to forward withName into the recursive call and drop the stale comment. I don't want to post-process names at the block level, because every other branch already handles naming, and passing the flag keeps a single code path. Deeper nesting works automatically, since each level forwards the flag. A test should add a block property holding an XhtmlString link to an existing page, publish it, and assert that GetRelatedContent returns the named entry "20 - Contact teaser".